Three robustness gaps in the core messaging types need fixing. A session invitation serialized without session data cannot be deserialized, because reading it back expects a value that was never written. Network operations created on different threads at the same moment can receive duplicate ids. When a send operation times out and its parameters carry no message, the timeout handling fails instead of reporting the timeout. Each of these should simply work, so that invitations round-trip, ids stay unique, and timed-out sends end cleanly and are removed.

Today GetObjectData on SessionInvitation writes SessionData only when it is non-null. The deserializing constructor, however, calls info.GetValue("SessionData") unconditionally, and that throws when the entry is missing. The comment even warns that callers must set it first. Requiring callers to set it is fragile. The writing side is already correct, so I make the reader match it. I enumerate the SerializationInfo entries and assign SessionData only when one named "SessionData" appears. That leaves SessionData null otherwise, and null is exactly what was serialized. I drop the warning comment, since the invariant no longer needs caller cooperation.

GetNextId does ++FNextId on a static field, which is a non-atomic read-modify-write. Two threads can observe the same value. Interlocked.Increment(ref FNextId) returns the incremented value atomically, which keeps the current semantics (first id is FNextId+1) and avoids introducing a lock. The file probably needs a System.Threading import for this, and I should check that it has one.

In the timeout handler, the messaging branch indexes item.Params["Message"] directly. If Params is a dictionary without that key, as with a SEND started with no message, this throws KeyNotFoundException inside the timer callback. The callback is then never told about the timeout, and the expired item is not removed. I guard with ContainsKey and pass null through the existing "as ServiceMessage" cast, so MessagingOperationEventArgs receives a null message but still carries Faulted and the Timeout exception. Tests should round-trip a SessionInvitation with no session data through BinaryFormatter. They should also force an operation past its timeout with no "Message" param, then assert that the callback fires and the operation leaves the set.